Deserializing an Activity from XML leaves the caller's reader in the wrong place. The ReadXml loop keeps calling Read on the reader it was given until the reader runs out, so it consumes whatever follows the Activity element. When an Activity is nested inside a larger document, the sibling elements after it get swallowed or skipped. ReadXml should consume exactly the Activity element and leave the outer reader positioned just after it.

Today ReadXml runs a do/while over reader.Read() on the reader passed in. It checks for "Activity" and for the child elements and hands each child to a subtree reader. Nothing stops the loop at the end tag of the Activity element, so it keeps going until the underlying reader is exhausted. That is fine for a standalone document. It breaks the IXmlSerializable contract when the Activity sits among siblings, because the enclosing serializer expects the reader to come back positioned after this element.

The code already uses ReadSubtree for children, so I reuse that pattern for the root. I keep the original reader as outer and call MoveToContent so it sits on the element. I then replace reader with outer.ReadSubtree(). This lets the existing loop body stay unchanged and still see the root element first. Once the loop finishes I close the subtree reader, which leaves outer on the end tag (or on the element itself if it is empty), and then call outer.Read() to step past it.

A test should deserialize an Activity wrapped in a parent with a following sibling and assert that the sibling is still read. It should cover both an empty Activity element and one with children.